In NavBar, the two handlers that stop the shared timer and open the break-reason popup store the company configuration in a local called `currentState`. That name suggests a work or timer state rather than the configuration object. Rename it so the code reads clearly and the next maintainer is not misled. Behaviour must stay the same.

Both handlers follow the same pattern. They stop `SharedTimer` and fetch the `CompanyConfiguration` from `StateStorage` under the "COMPANY_CONFIGURATION" key. If the result is not null, they build a `BreakReasonPopup` from it, along with `_workStatusUtility` and `this`, and push that popup modally. The local is called `currentState` only because the getter is named `GetCurrentState`. Yet the value is the company configuration, and in a nav bar that also deals with work status, "current state" easily reads as the user's working state. I will rename it to `companyConfiguration` in both places, so the name matches the type and the storage key.

This is purely a rename of a method-local variable. The null check, the popup arguments, the modal push and the else branches stay as they are. No other file refers to these locals, so nothing else has to change. I could pull the duplicated block into a shared helper, but that would widen the scope beyond a readability fix, so I leave it. No new test is needed. Existing tests of the popup flow, if any, should pass unchanged, and a build confirms every use was renamed.